The Idram client always talks to fixed hard-coded service addresses for its dynamic and static QR endpoints, so it cannot be pointed at a test server, mock or proxy without rebuilding. Operators need to override these addresses per deployment through configuration while keeping today's defaults.

Right now the static constructor of IdramClient builds _httpDynamicQRClient and _httpStaticQRClient with literal base URIs. The request-URI builder for static QR copies host, port and path from _httpStaticQRClient.BaseAddress, but it forces the scheme to Uri.UriSchemeHttps. So even if I make the base address configurable, a plain-http test endpoint would silently be turned into https. I'll read each base address from ConfigurationManager.AppSettings, with separate keys for dynamic and static QR, and fall back to the current literals when a key is missing. That keeps existing deployments unchanged. In the builder, the scheme should come from BaseAddress.Scheme, so host, port, path and scheme all come from one source.

The same pattern applies to the InecoPay, Telcell and PayX clients. A malformed configured value will throw in the static constructor, which surfaces as a type initializer failure, so that is worth noting. Tests should cover three things: the defaults when no key is set, an http override keeping its scheme and port in the built URI, and the path concatenation staying intact.